The menu PDF test in AñadirMenusTests reads the generated PDF through a helper that belongs to the restaurant-reservation test class. It should use the shared PDF-reading helper the other screen tests use, so one reliable way of reading PDFs serves every test.

Right now AñadirMenusTests calls GestionReservasRestTests.TextoPdf, a Friend Shared function that forces GC.Collect and GC.WaitForPendingFinalizers before opening the file. It needs those calls because the PDF library leaves the screen's FileStream, opened with FileShare.None, to its finalizer, and Mono won't reopen the file until that runs. The Dialogos module already has a public TextoPDF with the same decode (encoding 1252, first page content) but without the finalizer wait. So there are two near-copies, and one test class depends on another.

I'm moving the GC calls and their explanation into Dialogos.TextoPDF and deleting the copy in GestionReservasRestTests. Then this test and the reservations PDF test both call TextoPDF directly. VB name lookup ignores case, but the spelling should still match the declaration. The assertions stay the same. What must hold is that the "Menu 24032051-*.pdf" file can still be opened right after PictureBox5 writes it.